This weak-value hash table has two bugs. It ignores the key comparer it was given when it computes hash codes, so keys that are equal under that comparer can land in different buckets. And replacing a value whose key sits further down a bucket's chain overwrites the bucket head instead. Lookups and replacements should respect the configured comparer and change the correct entry.

Today `GetHashCode(TKey key)` is static and calls `key.GetHashCode()` directly, masking with `int.MaxValue` and leaving null at 0. Equality probably goes through `_keyComparer`. With a case-insensitive or other custom comparer, two equal keys can then hash to different buckets, and lookups miss. The fix is to route hashing through `_keyComparer.GetHashCode(key)`. That means the method can no longer be static. I keep the sign mask and the null-to-bucket-0 rule unchanged.

The second bug is in the replace path. When `compareResult == 1`, it always calls `entries[index].ReplaceValue`, and the existing comment even admits this writes the bucket head when the match was found deeper in the chain. I only touch the head when `entryRef` is `HashEntryReference<TEntryKey>.First`; otherwise I replace on `entryRef.Entry`.

Tests should cover a comparer-equal key whose default hash differs. They should also cover colliding keys where the second one gets updated, checking that the head keeps its value.